The Rzrq plugin's source files carry many stale and unused using directives. These clutter the code and make it unclear which namespaces each file really depends on. The directives that are not needed should go, with the build and behaviour staying exactly as they are today.

This file imports a long list of namespaces that it probably no longer uses. Among them are Client.Contract.Contract, TradingInfo.TacticsOrder.Service, Contract.Enums.TradingInfo, TradingInfo.UserControls, TradingInfo.ViewModels.OrderViewModels, ClientInfrastructure and Contract.Interface.TradingInfo. What the file still uses seems to come from ClientPlugin, TradingInfo, Util, Telerik, DataCenter, Contract.Enums and Contract, so I keep those. The same cleanup runs across the other Rzrq files. Dropping a namespace can leave a short name with no source, or can change which type a short name points to. In the sibling files I handle that with alias directives, such as Direction, RzrqAvailableMarginHelper, DC and NewDialogViewModel. Where the short name cannot be aliased cleanly I write the type out in full.

For this file I rely on the compiler. If a type came only from a removed namespace, the build fails with a missing-symbol error, and that tells me to keep that directive or add an alias. A harder case is an extension method or a XAML-linked type that is used only through one of these namespaces. I still need to check those by searching for them. Nothing in this file changes behaviour, so the test is mainly that the solution builds without new warnings and that the plugin's views still load through MEF.